Several gamepad-facing UI pieces in the adventure scene do not yet behave as they should when driven by a controller. A scroll view should move its content when the right stick is pushed, at its configured sensitivity. The crosshair should turn from white to yellow when it hovers over a reachable town the player owns. The speech bubble should display its text in quotes and mirror itself when asked to flip. A title text layout element should report a preferred height that covers only a set number of lines plus an offset. Without this, controller players get unresponsive or misleading feedback.

The adventure scene has pieces that a gamepad player depends on. Each one has to respond to the hover state, to the stick, or to the text it holds. Today the controller-side adventure module and the crosshair are probably not reachable through the adventure installer. I need to bind the module with Container.Bind as a single instance. I also need to bind the crosshair's interfaces from the component already in the hierarchy, so the crosshair and the module can reach each other. I prefer pulling the crosshair from the scene over creating a new one, because it already has a scene object with an _image child that holds the sprite.

The behaviour itself lives in other files, and I still need to check each widget there. The scroll view scrolls by scrollSensitivity times the negated stick value, so a downward push of -1 at a sensitivity of 10 puts the content at 10 on y. The crosshair tints its sprite from the current hover state: white by default, yellow over an owned town whose destination is reachable. It probably only updates on a later frame or after some input, so I trigger an action and then advance the frames before I check. The speech bubble's Show takes a flip flag that mirrors the transform on x to -1, and it wraps the text in quotes. The title layout element computes its preferred height from a line limit and an offset, which are prefab data.

The test should pin these down one by one. It checks the scroll content position after the stick input. It checks a single colour channel of the crosshair before and after hover: green for white, blue for yellow. It checks the bubble's x scale and that "Hello" appears in quotes in the scene dump. For the title, three lines of text with a limit of 2 and an offset of 4 should give 124, which is two of the default font's 60-unit lines plus the offset. This also shows that text with more lines than the limit is capped at the limit.